We have no test showing what happens when a map download arrives damaged. Today, if the server sends a truncated map file, nothing checks that the map the user already has stays untouched, or that the broken file is not left lying in the maps folder. A bad download should report failure, leave the existing good map byte-for-byte as it was, and leave no partial or temporary file behind. This matters because a spotty connection should never cost someone a working offline map. Please add that check next to the existing map-file checks.

The map-file tests in this class already build a valid map and a truncated copy at half its length, and they show that MapFileValidator rejects the truncated one. That covers the validator alone. It says nothing about the download path. I want to drive FileDownloadService.StartDownloadAsync end to end against a server that hands back a damaged file. Then I check three outcomes: the call returns false, the map already in place keeps its exact bytes, and the maps folder holds only that one file afterwards. That last check catches a temporary or half-written file that was never cleaned up.

For the far end I'd rather use the real local server than fake the HTTP layer. LocalServer.LocalServerApp.Build accepts a port and a maps folder. With port 0 and a separate "served" folder I can serve a truncated map_depths.mbtiles while a good copy sits in the app's maps folder. The download code reads its base address from the variable named by HttpClientHelper.BackendBaseUrlVariable, so I point that at the server's first URL. I reset it to null in a finally block so no other test inherits it. Because the setting is process-wide, the class also has to join the "BackendBaseUrl" collection. That keeps xunit from running it alongside other tests that use the same variable, probably in other classes.

FileDownloadService needs a MapDatabaseRepository, and that needs settings plus an ISQLiteService. For settings I reuse SettingsTests.MemorySettings through DispatchProxy so nothing touches real preferences. For the SQLite service I write a small private implementation. It opens the shipped data.db3 from the test output read-only. For Database.Map it resolves paths to the test's maps folder, as "<map>.mbtiles". I assume the repository takes the map list for "OVERWORLD" from that data file and that this yields map_depths; that still needs a check against the data. DeleteDatabase throws NotSupportedException, so if the download tries to delete a database, the test fails with that exception instead of quietly removing a file. The remaining connection members are thin wrappers around the single connection.

The edge cases the assertions must pin down are these. A truncated file must not overwrite the good one, so I compare the full byte array, not just existence or length. A leftover download artifact under any name must not stay, which is why I list the directory rather than probing one known temp name. The method must also signal failure instead of reporting success. I truncate the served copy the same way the existing test truncates its file, so both tests use the same kind of damage.

Nothing outside this test class should have to change for this. The only new references are to the service, repository, models and the local server project, plus the NullLogger for the service's logger and System.Reflection for DispatchProxy. If the test exposes that the current download path does overwrite or leave files, that is the behaviour to fix next, but this change is only the check itself.